When a matter is printed, long text in the 事务内容 (content) box gets cut off. The overflow past the 500 × 150 box is held for a next page, but that page is only printed if the 办理情况 (handling/notes) text also overflows. Printing should continue onto further pages whenever either field still has text left.

In the PrintPage handler, the content text tmpswnr goes into nextpagestr1. It is measured against a 500 × 150 box with StringFormat.GenericTypographic, and the part that fits is drawn. The remainder is meant to wait for the next page. The notes text in nextpagestr is handled the same way in a 500 × 200 box. But e.HasMorePages is then set only from nextpagestr.Length > 0. So whatever is left in nextpagestr1 is dropped unless the notes also overflow, and the comment saying the notes result replaces the earlier value describes exactly this flaw.

The fix is to set HasMorePages to true when either remainder is non-empty, and to remove the stale comment. I considered setting the flag at each field separately, but one combined assignment at the end avoids one field overwriting the other. I still need to check that the next call of the handler prints from the leftover nextpagestr1 and does not reload it from tmpswnr. It probably reassigns it each time, which would cause an endless loop. That follow-on path needs a look.

A test should print a record whose content overflows while its notes fit. It should produce a second page that carries the rest of the content and then stop.